The chart rendering code passes axis data around under the type name `MapObserver`. The name says nothing about what the object holds: axis orientation, label position, background mode, the SingleLine flag and similar settings. It reads like an observer pattern, not an axis description. It also breaks the `T`-prefixed naming used by the neighbouring chart types. Anyone reading the gridline, label and plot-area drawing code has to look up the type to learn it is axis information. I want every signature that takes axis information to use a clear axis-describing type name, with rendering behaviour left exactly as it is.

Right now every chart routine that works with axes takes parameters typed `MapObserver`, sometimes as arrays. In this file that covers `GetTeamMembers` and `ToHumanCase`, which handle the two axes and their gridline lists. It also covers `TestCAsA`, `WriteCompleted` and `ToParseable`, which compute tick and gridline positions. The rest are `AtLeastOne`, `ShareShort` for the plot-area background brush, and `ConstructUsing`, which takes two arrays of axes. The bodies only read axis properties through these parameters: `Vbpoff` picks between width and height or right and top, `FIsAggregated` gives the background mode and label position, and `SingleLine` appears elsewhere. None of that is observer-like, so the type name is misleading.

The need is clarity, not a defect in behaviour. The sibling renderer files use the same type in the same role: label layout in `TryMoveTo`, `ShouldSwitch` and `NotifyClosed`, label skipping in `AddProperty`, and axis positioning in `ExecuteByWiql` and `TestContains`. So the rename has to be consistent across all of them. A half-done rename leaves two names for one concept, or fails to compile. I'll use `TAxisInfo`, which fits the `T` prefix of `TUIRectangle`, `TChartPlotArea` and `TDateUnits`, and says plainly that it holds axis information.

There are other options. A `using` alias would let `TAxisInfo` appear in new code while `MapObserver` stays the real type. That leaves two names in circulation and readers still meet the old one. A wrapper type would add indirection with nothing gained. A plain rename of the type and every parameter declaration is simplest, and the compiler catches any spot I miss. I'm deliberately leaving the parameter names alone, even odd ones like `another_ack`, `otherEvent` or `rootLogger`. Renaming them is worth doing, but it would mix a larger diff into what should be a mechanical type change.

The edge cases are small but real. Array parameters such as `ConstructUsing`'s `otherRanges` and `axis`, and `TestSelect`'s `axes` and `otherAxes`, must change element type too. Signatures that mix the axis type with `ref` and `out` parameters, like `WriteCompleted` and `ToParseable`, must keep those modifiers and their order exactly. `ToParseable` is `internal static`, so callers outside this partial class probably exist and need updating. The type's own declaration, and anything that builds these axis objects, sits in files I still need to check. Helpers on `StepDefinition` such as `WhenContinued`, which receives the axis pair, probably declare the old type in their signatures as well.

Beyond this file, I have to update every `TChartRenderer` partial and any code that creates or stores these axis objects. Reflection, serialization or string lookups of the type name would not be caught by the compiler, so I'll search for the literal name as text. Comments that describe axes by meaning ("each axis starts with its own empty list", "Axes hidden by Oauth2Version") don't mention the type, so they can stay.

For testing, the main check is that the build succeeds with no remaining references to the old name. Rendering must not change: a chart-rendering regression test should pin down gridline positions, label placement and opaque axis-background fills against existing output. Good cases are a date axis, where `WriteCompleted` spaces months by the date reached, a reversed or swapped axis pair through `ConstructUsing`, and a chart with no major units, where `TestCAsA` returns early.